The question letter in the quiz script is stored as a boxed object, not an int. Every use has to cast it back, and the answer check compares it through object.Equals. The field should be a plain int index, so readers and tests can use it directly without casting.

Today `alphabetQ` is declared as `object`, and its doc comment says it holds a boxed int from `alphabetList`. Every consumer casts it. The voice replay, the sprite assignment in `nextQ`, both calls to `answerList`, and the voice played after the question is shown all do `(int)this.alphabetQ`. The answer check is `object.Equals(this.answerQ[matoNum], this.alphabetQ)`. That works only because both sides box to int, and it silently depends on `alphabetList` returning an int. If I make the field `int`, I can drop the casts, and the check becomes a plain `==` between two ints, which is clearer and easy to verify.

I still need to check that `alphabetList` really returns an int, or something that converts to one without a cast. The test helper `Choice` also takes this value. The play tests currently pass `(int)quiz.alphabetQ`, so those casts go too. `Choice`'s parameter may need a look, but it probably already takes an int. The tests should still pin down the behaviour. Tapping the correct choice advances the stage, the sky background moves up, and the child count of `bg_M` is checked.